The shop panel code has a few style inconsistencies that make it harder to read. A parameter is named in PascalCase against C# convention, and the rewarded-video handler stores services in locals that are used only once. This should be tidied with no change in behaviour, as part of a wider naming cleanup.

In ApplyPurchase the callback parameter is called OnApply. That reads like a method or event name and breaks the camelCase convention for parameters, as FBProfile in SetPlayerFacebook also does. I'm renaming it to onApply. The only use of it is the confirm lambda passed to the prompt, so that call changes as well. The switch on Target.ProductId and the "Do you want to purchase" prompt stay exactly as they are.

In the reward-video handler, serverPlatform and saveLoadService are each fetched from Container and used once. I'll inline both calls so it reads Container.Get<ServerPlatform>().GetReward(50) and Container.Get<SaveLoadService>().SaveAllData(). The timerController local stays, because it is used twice: for StartTimer and to read RestoreTime. The order of the calls doesn't change, so the reward, the timer restart, the save, the "50 coins received" info and the coin view update all happen in the same order. Other files get the same kind of rename and inlining. There is no new behaviour to test, so a build plus a manual purchase and a rewarded-video run should be enough to confirm nothing changed.